Every connection string we build ends with "Connection Timeout=0;" unless a timeout has been set. A new connection has no timeout, and SqlClient reads 0 as "wait indefinitely", so an unreachable server can hang the caller forever instead of failing after SqlClient's normal default. When no timeout is set, the keyword should be left out so the provider default applies. A positive value should still be written. Separately, the string-list query method should reliably return the first column of each row, with NULLs as empty strings.

Right now GetConnectionString appends Data Source, Initial Catalog, User Id, Password and Application Name only when they are non-empty, but it always writes Connection Timeout from ConnectionTimeoutInSecond. The test helper creates a connection whose timeout is 0, and the expected string ends in "Connection Timeout=0;". For SqlClient, 0 means no limit on opening, so the unset state turns into "never give up". That is the real cause. The value 0 stands for "not set" in our model, but the string passes it to the provider as a meaningful setting. The fix is to treat the timeout like the other keywords and append it only when it is greater than 0. Because the check is "> 0", a negative value is also left out rather than producing a string SqlClient would probably reject. Both comments need rewording, because "always written" and "0 means wait indefinitely" stop being true.

The test has to change too. The first assertion now ends at "Application Name=Obvobex;" with no timeout keyword. The second assertion should set ConnectionTimeoutInSecond to 5 and expect "Connection Timeout=5;" alongside the msdb override. That pins down both the omitted case and the written case, and the test name should say it covers the set timeout.

In ExecuteReaderAsStringList, the comment promises the first column only and DBNull as an empty string, but the method hands everything to the ExecuteList<string> helper, and whether that helper keeps those promises still needs a look. I'd rather read the rows directly. I create the command on the same using-scoped connection, set CommandTimeout to the Timeout argument (0 still means no command limit, which is different from the connection-string change), and add Rdr[0].ToString() for each row. DBNull.ToString() yields an empty string, so the documented behaviour holds without depending on the helper.